The compressor code generator for the ADAU145X emits SigmaStudio script whose linear interpolation step is unfinished. It reads the lower table entry into an undeclared `xl`, and it never fetches the following entry `[n+1]`. The generated code needs both neighbouring table values so the interpolation can work.

The generator appends script text to `codeLines`. It declares `step`, `pointleft` and `pointright` as 08.24 variables. Later, under the note about the advanced linear interpolation algorithm, it writes `xl = table_standard[result_m];` and then only a `"[n+1]"` note, followed directly by the `#------------------` line and the `done:` label. So `xl` is assigned without ever being declared, which the target compiler probably rejects. The upper neighbour, which the note clearly expects, is never loaded at all.

I'll declare `xl` and `yl` as 08.24 next to the other point variables, because that is how every other local here is introduced. Under the `[n+1]` note I'll add `yl = table_standard[result_m + 1];`. One edge case: when `result_m` is the last table index, `result_m + 1` reads past the end. I need to check how `result_m` is clamped earlier. A test should check that the generated script contains both declarations and both table reads, in order, before the `done:` label.